The form code has three tiny private helpers, vgb, vgc and vgd, whose names say nothing about what they do. vgb should have a name that says what it does. vgc and vgd should go, with their callers calling the real method directly. This makes the form easier to read and maintain.

vgb only raises RefreshOnBankChanged with this and an empty EventArgs. Its summary already says the lines follow the bank once a notice's bank is found. vgc only calls FunctionCheckReportChange, and vgd only calls RefreshBilling. The names are unclear, so anyone reading a caller has to jump to the method to learn what happens.

I rename vgb to RefreshLinesForBank and keep it. It has one call site: after the binding position is set from vbw.Find(tBNumC), when iMax is above zero. It also wraps the event call with fixed arguments, so a named method earns its place there. vgc and vgd add nothing over what they forward to, so I delete them. The handlers vig and vih then call FunctionCheckReportChange and RefreshBilling directly. Behaviour should not change. Before deleting, I still need to search the whole project for any other reference to vgb, vgc or vgd, including designer wiring. A build is the main check, plus a quick manual run of the bank lookup and the two handlers.